In the permission manager, three lookups find the IdentityAccessHolder matching a given rController by comparing name, domain, forest and identity type. Each one names its lambda parameter `pi1`, right next to the result variable `pi`. The two names are easy to mix up when reading or editing these queries, and a slip could quietly compare the wrong object. I'd like the lambda parameter in all three places renamed to something that clearly says it is a candidate holder from the list. Matching behaviour must stay exactly the same.

Right now each of the three lookup sites filters `PermissionList` (through `permList` in one method and `PermList` in the other two) with a `Where` lambda whose parameter is `pi1`. The lambda compares `CoreIdentity.Name`, `Domain` and `Forest` to the matching fields on `rController` with `string.Compare(...) == 0`, checks that `TypeOfIdentity` is equal, and then takes `FirstOrDefault<IdentityAccessHolder>()` into a local called `pi`. The only trouble is naming. `pi1` reads like a second copy of `pi`, not like "the element being tested", and in the later methods the code after the lookup works with `pi` again (`pi.Permission`, the `attribute == "Read"` branch). A reader keeps having to work out which is which.

I'm going with `holder`, because the elements are IdentityAccessHolder instances and the name says what each one is. I could rename `pi` instead, but `pi` is used further down in every method, including the returns and the branches after `pi != null`. Renaming it would spread the edit beyond the lookup. Keeping `pi` and renaming only the lambda parameter keeps the change inside each query expression. I could also pull the duplicated predicate into a shared helper, which the three identical copies clearly invite. That changes structure, though, and would deserve its own review, so for now I'm only renaming.

There are almost no edge cases. A lambda parameter is scoped to its lambda, so `holder` only has to avoid clashing with locals or parameters already in scope in each method. I still need to confirm that no enclosing method already has a local named `holder`, because C# rejects a lambda parameter that shadows an enclosing local in that way. The comparisons stay culture-sensitive `string.Compare` with no ignore-case flag, the order of the checks stays the same, and `FirstOrDefault` still returns null when nothing matches. Null handling of `CoreIdentity` doesn't change either. All three sites have to be updated together so the naming stays consistent, and nothing outside this file references a lambda parameter.

A rename like this can't change behaviour, so the existing tests for these lookups are the real guard. If they're thin, a useful test would put a few holders in the permission list that differ in only one of name, domain, forest or type. It would check that each method returns the exact match or null, and that the permission-returning method hands back the matched holder's `Permission`. That pins down the predicate well enough to catch any later refactor that mixes up the fields.